The TOWN3_B tutorial test waits for the tutorial to reach the party screen and checks the tutorial flags, the sub-screen and input restriction. It never checks that the tutorial's objective guide window is closed when the tutorial ends. A guide left open over the party screen would go unnoticed. The test should log the guide's state and fail if the guide is still open after the tutorial ends.

After ReadToEnd walks the dialogue from the scout button to the party button, the test waits 30 frames. It then logs the character count, TutorialTests.Flags(), cityMain.GetSubType() and UICamera.enableInputRestrict. It asserts that DESC_REWORD_GET, DESC_SCOUT, DESC_PARTY and QUIT are enabled, that the screen is PARTY, and that input is not restricted. Nothing looks at cmnUITutorialObjectiveWindow, so a guide still on screen at the end of the tutorial passes.

I'll add the guide's IsClose() to the existing log line and assert it true. I'll put that assert ahead of the flag assertions, so a guide that stays open is reported first instead of hiding behind a flag failure. The existing 30-frame wait matters here. The end's save (QUIT, tutorialSequence.RoutineEndFlag) probably answers some frames after the sequence ends, and the guide's close probably plays out in that window too. So I'll check after the wait, not right after ReadToEnd. The dungeon-three test ends its tutorial on the same TOWN3 path, so it needs the same 30-frame wait, the same logged field and the same assertion, to pin down a closed guide at the end.